In BattleDR's per-frame update, one comment explains two separate early returns. It sits above the intro/ending check, but its second half is about events and text boxes holding the turn, which is a different check further down. Each comment should sit next to the check it describes, so readers don't misread the control flow.

Right now one comment sits above the early return on `!started || isEnding`. It says nothing moves before the intro ends or after the battle ends, and also that an event or text box holds the turn until done. That second clause matches a different guard. That guard runs after `Party.ShowBattleCommands` and returns when `busy` or `events` is not done, or when `TextSystem.instance.Visible` is true. Because the two guards are apart, a reader could think the first return also covers busy events. Worse, they could miss that the battle commands still update while a text box is open.

I'll cut the first comment down to the intro/ending part and put the event/text-box sentence right above the second return. I'm only moving comments. No logic changes, so the order of the checks and the `ShowBattleCommands` call stay as they are, and no test is needed.